The v4 letters-and-years API controller no longer fits the letter service. That service now exposes album letters, added years, months and days, and played years, months and days as asynchronous operations. Collections and ratings no longer take a user id. The controller still calls them the old synchronous way and still passes a user id to collections and ratings, so it no longer fits the service. The controller actions need to wait properly for the service results so request threads are not blocked. The routes, responses and error handling clients rely on must stay the same.

Each endpoint in this controller is a thin wrapper. It logs the call with AddToLog, calls one method on _letterService, returns Ok with the result, and catches any exception. Today every action returns a plain IActionResult and calls the service synchronously. AlbumLetters, AddedYears, AddedYearsMonths, AddedYearsMonthsDays, PlayedYears, PlayedYearsMonths and PlayedYearsMonthsDays are all treated as returning their data directly. GetCollections and GetRatings are each passed the userId from the query.

The letter service has moved under this controller. Those seven methods now return tasks, and GetCollections and GetRatings no longer take a user id. The same shift is happening across the layer. The album data access is turning methods like GetLetters, GetReleasesByArtistId and GetAlbumsByAddedDate into Task-returning ones, and the artist and track controllers are being made async with awaited service calls. If I leave this controller as it is, Ok would wrap an unawaited Task instead of the data, or the calls would simply not compile against the new signatures.

The fix follows what the sibling controllers do. Each affected action becomes async and returns Task<IActionResult>, and the service call is awaited inside the existing try block. Keeping the await inside the try matters because a faulted task then still lands in the same catch and gets the same error handling as before. I could block with .Result or .GetAwaiter().GetResult() and keep the synchronous signatures. That would tie up a request thread during the database round trip and risks wrapping exceptions differently, so awaiting is the better choice. MVC handles async actions natively, and the route attributes and parameter binding stay as they are.

GetCollections and GetRatings still appear to be synchronous on the service, so for them I only drop the userId argument and leave the call unawaited. I keep the userId parameter on the actions and in the log message so clients that send it are not broken. The played-date endpoints already push the caller's id into _heliumRemoteUser.UserId before calling the service, which is probably how the service now learns the user. I still need to check whether the collections and ratings actions set _heliumRemoteUser.UserId. If they don't, those two endpoints would lose the per-user behaviour they had when the id was passed explicitly.

There are two edge cases. GetAddedYearsApi and GetPlayedYearsApi are overloaded by parameter list and told apart by their routes. Changing both overloads to async keeps their signatures distinct, so nothing clashes. Some data access methods are iterators whose connection stays open while the caller enumerates. If any awaited service result is still a lazy sequence, serialization of the Ok result enumerates it after the action returns. That behaviour is unchanged, but it is worth confirming the service materialises its results.

A test should call each converted action against a fake letter service that returns completed tasks. It should check that the OkObjectResult carries the data itself, not a Task. A faulted task should go through the catch path exactly as a thrown exception did. For the played endpoints, the test should confirm _heliumRemoteUser.UserId is set before the service is invoked. Collections and ratings should still return Ok with the service's result when a userId is supplied.